The platform identifiers that the barcode reader code branches on are named after device vendors or families, not after the operating system version each one means. The reader should select its Windows CE or Windows Mobile driver path by OS version, so new devices map cleanly.

In this method, once the reader module is known to be supported (otherwise it returns ClResult.Err_NotSupport), `this.id` picks the branch. CE, CE_CSL and CE_HHP take the first guarded block. WCE and WCE_CSL take the second. The other reader settings methods branch the same way. The `Platform.PlatformID` enum is being renamed to OS-version members. I will map old to new one-to-one: CE becomes PID_CE_5, CE_CSL becomes PID_CE_6, CE_HHP becomes PID_CE_7, WCE becomes PID_WM_6_1 and WCE_CSL becomes PID_WM_6_5. With that mapping every device keeps the same branch. I could keep the old names as aliases, but two names for one value would defeat the point of the rename.

This is a pure rename, so the bodies of both branches stay as they are. Every other comparison on `PlatformID` must move to the new names in the same step. The enum definition and wherever `id` is detected still need a look. A test should check that each new id takes the same branch its old name took.